The end-to-end test for configuring the local update server only checks that the server on 127.0.0.1 port 8530 has a certificate from the test thread, right after the first session and before the preference file is inspected. That check sits outside the application and says nothing about the restarted state. It should happen during the second start, beside the other settings that must survive a restart. That way the test shows the application itself still sees the server's certificate after coming back up, not just at some earlier moment.

Today the test drives the first session, asserts the shown messages and that a GET to the vendor went out, and then calls UpdateManagement.GetWsusServerCertificateInfo("127.0.0.1", 8530, false, out issuer, out date) directly, wrapped in Assert.True. Only after that does it read PreferenceFile and start FrmPreferences again to read tbHost, tbPort, tbCurrentPosition and the ConfigurationManagement getters. So the certificate check runs outside any Run/Drive session, before the restart. It probably does not run in the context the application code normally uses either, and it proves nothing about the state after the new start.

I want to move the check into the second Drive sequence as one more step that reports its outcome through Result, like the other steps. That keeps everything the restarted application should see in one ordered list, checked by a single Assert.Equal. I could keep a separate Assert.True after the Run call, but that would again call it from outside the driven session, which is the very thing I am trying to drop. The out parameters need locals, so I declare issuer and date inside the step's lambda. The old locals go away with the old call.

The step has to come before the Click on btnCancel, since the form closes after that. Its Result text is "certificate " followed by the boolean, and a true bool turns into "True" in text, so the expected array gains a fifth entry, "certificate True", after "127.0.0.1:8530 3 " plus repository. I also widen the comment so it states that the server has the certificate at the new start. The Assert.Contains checks on the saved preference text stay as they are.